When a work order (OT) has no committed and no executed lines yet, the "Desglose ejecutado" screen fails while it builds the grid that compares committed against executed amounts. The dynamic SQL that pivots quantities by line produces an invalid query. The form then tries to place a grid that does not exist into the layout. Opening the screen for a fresh OT, or refreshing it after the confirm step, should work cleanly. When there is nothing to compare, the comparison grid should simply not appear. There should be no crash or error.

The query in crear_dtg_comparar_comprometido_ejecutado uses GROUP_CONCAT to collect into @sql a list of SUM(CASE ...) columns, one per distinct padded linea. These come from preciario entries referenced by DodoM_norravex_ce_comprometido or DodoM_norravex_ce_ejecutado for the OT. It then wraps them in an outer CONCAT that begins with 'SELECT b.Control_Economico, ' followed by @sql. When the OT has no matching rows, GROUP_CONCAT returns NULL, and in MySQL CONCAT with any NULL argument is NULL. The prepared statement therefore has no valid text to run. Even if it had, there would be a dangling comma before FROM.

I want the statement to stay valid when there are no line columns. Inside the CONCAT I'll use IF(ISNULL(@sql), '', CONCAT(',', @sql)) and move the comma into that branch. With no lines, the query selects only Control_Economico. Wrapping the inner CONCAT in IFNULL would fix the NULL but leave the stray comma. Skipping the query entirely in VB would need a separate existence check and a second round trip. Handling it inside the SQL keeps the fix in one place.

Even with valid SQL, the function can still return Nothing. That probably happens on its error path or when it decides there is nothing to show; I still need to check its body to confirm which. In both callers, the form load and the confirm branch further down before the "Proceso cancelado" else, the result goes straight into tlp_desglose_ejecutado.Controls.Add. SetColumnSpan and SetRowSpan follow. Adding Nothing to a control collection throws, so I'll guard both call sites with If Not IsNothing. That leaves cell (0, 7) empty rather than crashing. A shared helper that adds the grid would remove the duplication. The two blocks are small and identical, though, so a guard in each place is enough for now.

There is an edge case in the refresh branch. Presumably any existing grid in row 7 is removed before it is rebuilt; I should check that, so that a grid from an earlier state does not linger when the new result is Nothing. Another case is an OT with only committed or only executed rows. The OR in the subquery already covers that, and @sql is non-NULL there. I also need to confirm the grid copes with a result set that has just one column.

Tests should cover three cases. An OT with no committed or executed records should open the form without an exception, and row 7 should show no grid. An OT with data should still show the pivoted columns in ascending padded linea order. After the confirm action, an OT that ends up with no records should not crash when the screen refreshes.